The hover tooltips on the help writer page's line and item control buttons look up their text in the language table by bare numbers such as 5, 6 and 13, or by constants meant for something else, like Item_Edit. That makes it hard to tell which string each button shows, and any reordering of the table quietly gives the wrong tip, or a tip borrowed from another control. Each tooltip (remove, insert item, insert top or bottom, setting, open, text line, edit, insert left or right) should be tied clearly to its own named language entry, so the right text shows and stays right.

In the hover handler, each HOVER* case calls ShowCursorTipField with a cursor, a field index and a string from MyLanguage. The indexes are loose. HOVERLINEREMOVE and HOVERITEMREMOVE both use MyLanguage[5]. The insert-item, insert-top and insert-bottom tips use 6, 7 and 8. The item setting, open, edit, insert-left and insert-right tips use 9, 10, 11, 12 and 13. HOVERITEMEXTRA uses MyLanguage[Item_Edit], a constant named for an item-edit action that here only serves as an index for the "extra" button's tip. None of these says which string it means. The comments above each case (LineEdit for the remove case, ItemOpen for the extra case, ItemRemove for insert-left) don't match the case names either, so they give no help.

The player and fullscreen controls in the other file have the same problem. They borrow Item_InsertLeft, Item_BorderTop and similar constants, or raw numbers like 23, 24 and 26, for play, stop, volume and URL-open messages. Those are getting named members of MiveTixLanguage in the HelpWriterPageControl… family. I'll match that here and give each tip in this file its own member: ButtonTipRemove, ButtonTipInsertItem, ButtonTipInsertTop, ButtonTipInsertBottom, ButtonTipSetting, ButtonTipOpen, ButtonTipTextLine, ButtonTipEdit, ButtonTipInsertLeft and ButtonTipInsertRight. The extra button gets TextLine, which I take to be the text that slot is meant to show. I could keep the numbers and fix the comments instead, but that leaves the real problem: index meaning hangs on table order, and the Item_* constants do two jobs.

The line and item remove buttons share one string today, and I keep that by pointing both at ButtonTipRemove. The field-index arguments (4, 3, 1, 2, 6, 5, 0 and so on) and the cursors stay exactly as they are. Only the string lookup changes, so hit areas and highlighting are untouched. I'm not touching the misleading comments in this pass, though they could be fixed later.

Other parts have to line up. The MiveTixLanguage members must exist, and the default table and every translation need entries under those keys. Otherwise a tooltip may come up empty or the lookup may fail. That depends on how MyLanguage's indexer handles a missing key, which I still need to check. I should also check whether anything else uses Item_Edit or the numeric slots 5–13. If nothing does, they might be removed later, but that is outside this file.

For testing, I'd hover each line and item control and check that the right localized tip appears: remove on both line and item, insert item, top, bottom, left and right, setting, open, edit, and the text-line tip on the extra button. I'd do this in at least two languages to catch missing table entries. A unit check could also confirm that each new key resolves to a non-empty string in every shipped language file.